In the handler that sends a scan job to UIA or AIM, the local variable that holds the chosen schema is misspelled "selectesSchema". It sits beside the correctly spelled "selectedConProfile". The typo makes the code harder to read and to search. I want the name spelled properly throughout this case, with no change in behaviour.

In the SendJobToUIA / SendJobToAIM case, two locals carry the user's destination. selectedConProfile and selectesSchema are filled either from the options form (frmopt.SelectedConProfile and frmopt.SelectedSchema) or from the first entries of list_DBProfileForSendToUIAorAIM and list_SchemaForSendToUIAorAIM. Both then go into a Struct_UIAorAIM that is dispatched with ScanJob_DoUIAorAIM. The only problem is the misspelled schema variable. It breaks the naming pattern of its sibling, and a search for "selectedSchema" misses it.

The fix is a plain rename to selectedSchema at every use inside this case block. That means the declaration, both assignment branches, and the assignment to tmp.Schema. The variable is local, so nothing outside the block can refer to it. I don't rename the struct field or the form property, because those are already spelled correctly. Both branches still assign the variable before tmp.Schema reads it, so definite assignment holds. No test needs to change. A successful build is enough to confirm every occurrence was caught, since a missed one would fail to compile.